The spotlight code is hard to read and easy to break. It has bare numbers with no names: the 1.35 stage-scale figure in the size ratio, the 4 that means "the lady" as a spotlight target, and the 0.5 brightness passed to the audience rays. It also has throwaway local names like `_xx`, `_zz`, `val` and `currentPosition2`. The same values appear in other battle code, so a change in one place can quietly drift from the others. I want these values named once and shared, and the locals to say what they hold. Gameplay and visuals must stay exactly the same.

Several spots in SpotlightLogic lean on literals whose meaning lives only in nearby comments. The size ratio is computed as `(1.0f * (1.35f / BattleParams.CURRENT_SCALE) * 1.0f / 1.35f) * size`. The follow logic tests `m_target != 4`, and the comment above that test says target 4 is the lady, not a player index. The enlight path calls `BattleScene.m_rays.enlight(1, 0.5f)`. Each of these numbers describes something in the game: the original stage scale, the lady's fake player id, and the audience brightness. Nothing in the code ties them to those meanings, or to the matching uses elsewhere. For example, BattleSetupState pulses the rays with the same 0.5.

I plan to name them where they belong. The scale goes on BattleParams as `ORIGINAL_SCALE`, next to `CURRENT_SCALE`. The brightness goes there too, as `AUDIENCE_BRIGHTNESS`. The lady id goes on FatLadyLogic as `LADY_FAKE_PLAYER_ID`, since the lady's logic owns that idea. I could add private constants inside SpotlightLogic instead, but the brightness value is shared with the setup state's ray pulses. Private copies would just recreate the drift I'm trying to remove. For the same reason, the setup state's pulse calls should switch to `AUDIENCE_BRIGHTNESS` as well. Its save keys probably belong in a shared keys holder rather than as inline strings.

The ratio expression invites one more simplification. The comment already says the scale cancels out, so I could write `size / CURRENT_SCALE` directly. I'm not doing that here. This pass should only rename, and keeping the same operations in the same order avoids any float rounding difference in spotlight size. Because the scale cancels algebraically, the named constant's exact value barely matters for the result. It should still be 1.35 so the name stays truthful. Collapsing the expression can be a separate, deliberate change.

The lady id is the risky substitution. `m_target` indexes `BattleScene.m_players` right after the test. If `LADY_FAKE_PLAYER_ID` were anything other than 4, a lady target would fall into the player lookup, and the player whose id matched the constant would skip player following. So the constant must equal 4. The same goes for brightness: it must be 0.5, or the rays brighten differently after a spotlight. I also need to check other places that compare a target or player id against a bare 4 and switch them to the same constant.

The local renames are mechanical. `_xx` and `_zz` become `swayCentreX` and `swayCentreZ`, because they are the centre the swaying range is drawn around. `val` in the fade block becomes `alpha`, since it sets both the spotlight and cone colour alpha and is compared against 0. `currentPosition2` becomes `spotPosition`. In the fixed-point picker, the temporary `fixedPoint` goes away and the array element is returned directly. The index logic above it stays as it is. None of these touch control flow. The other files get the same treatment, such as `num` becoming `isHard` and `a` becoming `playerPosition`.

Since nothing should change in behaviour, tests should pin down the existing results. With `CURRENT_SCALE` at 1 and size 1.3, the ratio should still come out as 1.3. A spotlight targeting the lady should follow her while she is alive and never index the player array. Any other target in range should still follow that player. Enlight on non-low-end settings should still pass 0.5 to the rays. The swaying target should stay within 1.1 of its centre on x and z. The fade should keep resetting its end delay while alpha is above 0.